With a dedicated origin already fully set up (its journal stage is "ready"), a Claim or Recover request doesn't behave sensibly, because a ready journal holds no pending grant request to resume. A repeated Claim should just report the current status, as a Refresh does. A Recover should begin recovery so the credential can be reissued. Retrying either action must stay consistent and must not create duplicate requests.

Today `Dedicated` sends Revoke and Refresh down their own paths, and every other action falls through to `ResumeDedicated` with whatever journal it has. For a ready journal that is wrong. A ready journal carries no grant request, so a Claim or Recover probably ends up resuming a stage that has nothing to send. I still need to check exactly how `ResumeDedicated` fails there. The Refresh branch already does the correct thing for a status check. It sends only the credential commitment, reports `ded_active` when the stage is "ready" and the regions match, and saves the new generation. So the least intrusive fix is to send a Claim on a ready journal to that same branch. The Claim's region argument then plays no part; the journal's region is used.

Recover on a ready journal needs a real transition. I'll move the journal to the "recover" stage with a fresh `GrantRequest.New(false)` and save it before calling `ResumeDedicated`, so a retry reuses the same request key. That matches how claim secrets are already saved before any request. I'm doing this at the dispatch point rather than inside `ResumeDedicated`, so that function only ever sees stages that carry a request. The doc comment needs a sentence about the ready case. The test should assert that, after an active claim, a region-less Claim and then a Recover both return the `ded_active` view for tokyo, and that Revoke still clears the journal afterwards.